The total-weight figure is the only one of the nine displayed sums still built from raw array positions; all the others use the named wheel positions. It should be expressed the same way so the total stays tied to the named corners if their mapping is revised.

Right now the method copies up to four weights into w, then builds sums. Eight entries use FrontLeft, FrontRight, RearLeft and RearRight: the four corners, front and rear axles, and left and right sides. The ninth, the total, adds w[0] through w[3] directly. If those four constants are a permutation of 0 to 3, the total's value is the same either way. So this is about consistency, not a wrong number today. But the raw indices ignore the named mapping. If the corner constants are redefined, which other work may touch, the total would no longer follow them.

I will write the total as the sum of the four named positions. I will not hard-code indices anywhere. The count and order of sums stay the same, so the loop over displays and the returned array are unaffected. A test should give distinct weights per corner and check that the total equals the sum of the four corner values and matches the sum of both axle entries.